Sending a voice notice from the wav send form is broken in several ways. Files picked in the list are stored in a different folder from the one the rest of the fax code uses. At send time the form copies them from a bare file name, so the copy looks in the wrong place. The record it inserts names a freshly generated file that never existed rather than the copied one. Sending to a contact group is also saved as a send to a single named contact. Voice notices should send the right files to the right recipients.

This form keeps a list of chosen files. When the user adds one, the form copies it into Gv.SysApppath & "\faxdir\send\" and stores only the file name in the list item. Removing items deletes from that same folder. When the user sends, the form builds a base name sNewFile and copies each listed file under a new name into OneLineData.FilePath. With one file the new name is the base plus the original extension. With several files each gets a 1-based "-n" suffix, and the names are joined into Fax_File with commas. The problem is the copy source: it is just ListViewFaxFile.Items(I).Text, a bare name, so FileCopy resolves it against the process's current directory instead of the folder the file was placed in.

The folder itself also looks wrong. The server-upload code builds paths from Gv.SysFilePath, for example Gv.SysFilePath & "\sendb\", so storage for this form should live under Gv.SysFilePath too. I'll move the add, the duplicate check and the delete to Gv.SysFilePath & "\send\". At send time I'll prefix the source with OneLineData.FilePath. Since the copy destination already uses that prefix, source and target end up in one folder. That only works if OneLineData.FilePath resolves to the same send folder, including its trailing separator, so I still need to check where it is set. Keeping bare names in the list and prefixing the folder in each place matches the existing comment about list items and keeps the duplicate check, which compares names, working.

The second bug comes after the copy. sNewFile is overwritten with FaxCls.GetFaxFileName() & ".wav", and that second generated name goes into both file-name arguments of every insert call. For a file-based notice it points at nothing. I'll make it depend on the mode. When RadioButton1 is checked, which is probably the text-notice mode where no file was copied, a new name is still generated. Otherwise the insert gets OneLineData.Fax_File, the copied name or the comma-joined list. I'm using IIf to keep it to one line. IIf evaluates both arguments, though, so GetFaxFileName() also runs in the file case. That is probably harmless, but if it advances a counter or touches the database, the If operator or a plain If block would be cleaner. I need to check that. The assignment to a String also relies on IIf's Object result converting implicitly.

The third issue is the group case. NowOp 2 calls InsertSendWavByName with CombGroup.Text, so the group name is treated as a single contact's name. I'll call InsertSendWavByGroup instead, mirroring how the print-send form moves its group branch to InsertSendFaxByGroup. I still need to confirm that FaxCls has this method with the same parameter order as the ByName call.

For edge cases: the multi-file branch strips the trailing comma only when there are two or more files, and the single-file branch sets Fax_File directly. In both cases what reaches the insert is the copied name or names. A file with the same name that is in the send folder but not in the list is silently overwritten, because CopyFile's third argument is True. That behaviour stays as it is. The delete loop still runs from the last selected item down, so a failed delete leaves that item and any lower-indexed selected items in the list.

A test should cover several things. Adding a file places it under Gv.SysFilePath\send and lists only its name. Removing it deletes it from there. Sending one file and then two files produces copies named base plus extension and base-1 and base-2. The inserted row carries exactly those names rather than an unrelated generated one. The text-notice mode still gets a fresh .wav name. A group send creates one entry per group member, not a lookup of a contact named after the group.